The CQL where-clause parser mishandles several ordinary filters. Property names that begin with a keyword, such as notes, Within_m or index, get split into a keyword plus a leftover fragment. Lowercase and/or do not group the way uppercase AND/OR do. An IN list followed by AND, a leading NOT (...) followed by AND, and a BETWEEN range followed by OR all produce the wrong filter tree. These filters should tokenize and group correctly, so that the WFS filter sent to the server matches what the user wrote.

The tokenizer matches each token type with an anchored regex. The keyword patterns for COMPARISON's LIKE, LOGICAL, SPATIAL, NOT, BETWEEN and IN have no word boundary after the keyword. The IN pattern is just ^IN, so it also matches the start of index. The same happens with notes against NOT and Within_m against WITHIN. The remainder then becomes a separate PROPERTY or breaks the parse. I'll add \b after each keyword so it only matches as a whole word, and leave the PROPERTY and VALUE patterns alone.

In CqlAst, _precedence is a plain Dictionary keyed by strings like "AND" and "OR". From the planned note that type and value each count, GetPrecedence seems to combine the token's type entry with its value entry. With a case-sensitive dictionary, a lowercase or/and value finds no entry, so "a = 1 or b = 2 and c = 3" groups differently from its uppercase form. Building the dictionary with StringComparer.OrdinalIgnoreCase is simpler than upper-casing token values. It also keeps the original spelling in the AST, so the encoded tree shows or(...) and and(...) as written.

NOT and BETWEEN have no value entries of their own, so how they compete with AND/OR depends on whatever GetPrecedence does for a missing key. I'll give NOT and BETWEEN explicit entries, chosen so that their combined weight puts them on the right side of AND and OR. BETWEEN has an extra problem: its own AND arrives as a LOGICAL token, and the shunting-yard loop pops everything whose precedence is <= the incoming one. When the top of the stack is BETWEEN and a LOGICAL token comes in, I'll force op to 0. That makes it the range's AND, which waits above BETWEEN instead of popping it. A following OR, as in "area BETWEEN 4 AND 9 OR b = 2", must still close the BETWEEN. Checking only the top of the stack keeps this narrow. I need to confirm how the BETWEEN node later gathers its two bounds.

For IN, the RPAREN branch pops operators back to the LPAREN. It then moves a waiting SPATIAL function to the output, but not an IN. So IN stays on the stack, and a later AND sees it and groups wrongly. Treating IN like SPATIAL at that point finishes the IN node as soon as its list closes.

The tests need to pin down each of these cases. Tokenizing "notes = 'x' OR Within_m = 1 AND NOT index = 2" should keep notes, Within_m and index whole. The lowercase expression should encode with OR at the root and AND under it. Filter output needs checks for IN followed by AND, a leading NOT (...) followed by AND, and BETWEEN followed by OR. The expected XML follows the existing convention of emitting the second operand first. The existing cases, such as "a = 1 AND NOT (b = 2)" and the parenthesised OR, must keep passing. The "a = = 1" error message should stay the same.

Separately, the provider-level tests should run the same kinds of mixed clauses against the hydrant data. One is a lowercase or/and clause mixing BETWEEN and NOT, and another is an AND followed by IN. That confirms the server gets filters that select the intended features, not just well-formed XML.